The body-composition formula API spells its impedance parameter "impedence" in the shared ILSScaleFormula interface and in the iOS LSScaleFormulaService. Please correct it to "impedance" throughout, so the public signature reads correctly and matches the local impedanceIndex naming.

Right now LSScaleFormulaService.CalculateBodyCompositionData takes its last argument as `impedence` and divides height squared by it to get `impedanceIndex`. Everything downstream (water, fatFreeMass, and so on) builds on that index. The misspelling is purely cosmetic inside the method, but it also appears in the ILSScaleFormula interface, which is the public contract callers see. Fixing it only in the implementation would leave the interface and the service disagreeing on the parameter name. That compiles in C#, but it is confusing, and named-argument callers would bind to whichever declaration they reference.

So I rename the parameter in both the interface and this service, and update the single use in the impedanceIndex computation. The arithmetic stays the same, so no behaviour changes. The risk lies in callers that pass `impedence:` as a named argument. Those would stop compiling, so I need to search the project for that. Other platform implementations of ILSScaleFormula probably need the same rename too. No new test is needed beyond existing formula tests still passing unchanged.